The scene controller methods that the drag handlers call have misleading or misspelled names. In the sugar scene, dragging the sugar calls a method named for flour, and dragging the brown sugar calls one named for soda. In the red button scene, the methods are called `indicatoin` and `lastt`. This makes the drag-to-controller flow hard to follow and easy to wire up wrongly. Each method should be named for what it animates or for the step it runs, with no change in behaviour.

In `Drag1`, when the "sugar" object reaches its target, the handler pauses its tween, hides the Arrow, snaps the object into position and then calls `FlourRotate` on the `SugarSceneController` under "s5". That method actually rotates "sugar" and moves "ssugar". The "bsugar" branch calls `SodaRotate`, which rotates "bsugar" and moves "blayer". In the tray steps, the handler calls `indicatoin` and `lastt` on the `RedButtonSceneController` under "s8". The code works, but the names don't match what it does. They look carried over from other scenes, or they are typos.

I'm renaming the controller methods to `SugarRotate`, `BrownSugarRotate`, `indication` and `lastStep`, and updating the callers in `Drag1`. The alternative is to add new well-named methods and keep the old ones as wrappers. That would leave dead aliases behind, and these are plain C# calls, so the compiler catches every caller I miss. One catch is that iTween and SendMessage refer to methods by string. The rotate tweens' oncomplete callbacks still name `flourPrt` and `sodaPrt`. I'm leaving those untouched because they are separate methods that aren't being renamed. I still need to search the project, including the scene and prefab button targets on tk2dButton, for any string reference to the old names, since those would fail silently at runtime. The same tidy-up applies to the KnifeMover calls made from the other drag and placement scripts.

To verify, I'll play through the sugar and tray steps. The rotations, the layer moves, the door sort order and the "next" button's elastic move should all happen exactly as before, with no missing-method warnings in the console.